The beacon's generic broadcast mode is exposed as "BroadcastCat". That name says nothing about what the mode does, and it does not match the BroadcastBeacon serial command it sends. The beacon API and its callers should use a name that describes the beacon broadcast, so the code reads clearly and stays consistent.

In MainService, toggling board input 1 flips _isBeaconBroadcasting. It calls _beaconDevice?.BroadcastCat() when the flag becomes true and BroadcastDorriBex() when it becomes false. Beacon setup also calls BroadcastCat() right after attaching the BroadcastingDetails handler and before SetPower. The doc comment on _isBeaconBroadcasting refers to "the beacon's initial BroadcastCat in Init_Dongle." Underneath, the BLED112 implementation of BroadcastCat writes SerialCommand.BroadcastBeacon, so the method name and the command it sends disagree. That makes the toggle logic harder to follow.

I'll rename the method rather than add a second method with a better name, because keeping two names for one behaviour would leave the confusion in place. The rename has to go through both interfaces that declare it, the BLED112 implementation and the App transport implementation. In this file I'll update both call sites and the doc comment. Behaviour stays the same, since only the name changes. Any other callers or test fakes that implement these interfaces probably need the same update and still need a look. Tests should pin down that pressing input 1 alternates between BroadcastBeacon and BroadcastDorriBex, and that initialisation calls BroadcastBeacon.